In the ranking dialog, the tab 0 update and fetch methods are named as if they handle single-player rankings, but they actually work with corps leaderboard data. The doc comment even has to warn readers about it ("Despite its name…"). Please rename them so the names match what they do. This is a readability cleanup only, and ranking behavior must stay exactly the same.

Today tab 0 goes through UpdateSingleRankingData. That method checks receivedCorpsLeaderboard and rebuilds from the cached corps data if it is present. Otherwise it calls RemoveRankingData and RequestSingleData. RequestSingleData is also what the ReQuery path calls when no receive is in flight. The names say "single" while the data is corps data, and the summary comment has to apologize for it. I'll rename the two methods to UpdateCorpsRankingData and RequestCorpsData, update the call sites in the tab dispatch and the ReQuery branch, and rewrite the comment so it no longer needs the "despite its name" caveat.

I'm deliberately leaving StartRequest(TabType.Single) inside the request method alone. Changing that enum value would probably affect request routing or response handling elsewhere, and that would be a behavior change, not a rename. That mismatch may deserve its own look later. Both methods are private, so the compiler will flag any caller I miss. There's nothing new to test: switching to tab 0 and triggering a requery should fetch and show the same corps leaderboard as before.